The two L-line checkboxes (L-line 1 and L-line 2) do nothing when toggled. Their server, port, user and password fields and labels stay as they are, unlike the N-line entries, which follow their checkbox. Checking an L-line also leaves the Mgcamd mode choice free, although L-lines need the CCcam mode, as the C-lines appear to. The wanted behaviour: ticking an L-line enables its fields, forces Mgcamd to CCcam mode and locks that choice, with the usual hint when appropriate. Unticking it greys the fields out and frees the mode choice once no L- or C-line is active.

Right now the form reacts to N-line checkbox changes through handlers like OnNLine1CheckedChanged, which flip the Enabled state of that line's label and input controls. Nothing handles CheckedChanged for CheckBoxLLine1 or CheckBoxLLine2. The L-line server text boxes, port numeric boxes, user and password boxes, and their labels therefore never follow the checkbox. The Mgcamd mode radio buttons also ignore whether an L-line is in use. The form references CheckBoxCLine1 and CheckBoxCLine2 alongside the mode controls, so the C-lines probably already lock the mode in a similar way. I still need to confirm that their handlers match before relying on it.

I'll add one handler per L-line checkbox, wired with Handles, following the existing per-line handler style rather than one shared handler keyed on sender. The controls are named individually per line, some with inconsistent casing such as TextBoxLline1User versus TextBoxLLine1Server. A shared handler would need a lookup table or reflection. Two parallel handlers are verbose, but they match the rest of the class and are easy to compare side by side.

On check, the handler enables the line's eight controls. It then looks at the other three CCcam-style lines: the other L-line and both C-lines. If none of them is checked, this is the first such line to become active. In that case it sets RadioButtonModusMgcamdCCcam.Checked to True and disables both mode radio buttons and LabelMgcamdModus. The hint (MsgBox with MgcamdModusMessage and HintTitle) is shown only when LoadActive equals the value from StringLookup.cs. That gate probably separates a real user click from state being restored during loading. I'll reuse that exact comparison so the two new handlers match the existing ones rather than guessing at its meaning. Limiting the hint to the first active line avoids repeating the popup when a second line is ticked.

On uncheck, the handler disables the same eight controls. It re-enables the mode radios and label only when all four lines are unchecked. In the LLine1 handler the test of CheckBoxLLine1 itself is always true on this branch, so it adds nothing. Keeping all four terms makes the condition identical in both handlers, and it is harmless. If another L- or C-line stays active, the lock remains, which is correct.

Edge cases: when settings load with an L-line already checked, the CheckedChanged event fires during population. The LoadActive gate should suppress the message, but the enable and lock logic still has to run so the form ends up consistent. If the designer defaults the checkbox to unchecked and it is never changed, the handler never fires. The initial Enabled state of the L-line controls in the designer must therefore be False, or the form load code must set it explicitly. That needs a look. The C-line handlers should also count CheckBoxLLine1 and CheckBoxLLine2 in their "all unchecked" test. Otherwise unticking a C-line while an L-line is active would wrongly unlock the mode.

A test should check that ticking either L-line enables exactly its own fields and leaves the other line's fields alone. It should check that the first active L- or C-line forces CCcam and disables the mode controls, and that unticking one of two active lines keeps the lock. Unticking the last one should release the lock. The message should appear only when LoadActive matches the lookup value.